The "Mi tarjeta" screen (MyCardMontePage) shows the card number only as text. Customers need a scannable barcode of their Tarjeta Monte number so a branch can read the card straight from the phone without typing it in.

At present the profile test taps "Mi tarjeta", waits for "¿Qué hago si la pierdo?" and checks that the page shows the card number label 4000123412341001, the date 14/03/2019 and the explanatory texts. Nothing on the page encodes the number in a machine-readable form, so a branch still has to key it in by hand. I mean to render the same card number as a Code128 barcode in a view named barcodeView, below or beside the existing number label. I keep the label because people still read the number when the scan fails.

Code128 seems a reasonable default because it encodes a 16-digit numeric string compactly. The page and its view model probably need to feed the card number into a barcode control. The test harness's screen dump also has to describe barcode views, probably as the view name, the value and the format in parentheses. The test should pin down that the barcode value matches the label exactly and that the format is Code128.